The download plugin lookup hides type-load failures. When an assembly only partly loads, the types that fail are skipped without a word. A missing plugin then looks like a plain "no match" for the hardware generation. Load errors should surface instead.

Right now the lookup for a `DownloadPluginAttribute` matching `hardwareGeneration` walks every assembly in `AppDomain.CurrentDomain`. It catches `ReflectionTypeLoadException` from `GetTypes()`, falls back to `e.Types` and skips the null entries. A plugin type that fails to load, for example because of a missing dependency, simply vanishes from the scan. The caller then sees no match and has nothing to point at the real cause. I would rather let `GetTypes()` throw, so the exception and its loader details reach whoever diagnoses it. Logging inside the catch and carrying on would keep the lookup returning a quiet "not found", which is exactly what misleads.

The catch goes away entirely, and with it the null check. Nulls only came from `e.Types`, so the loop can use `assembly.GetTypes()` directly. The attribute matching stays the same. The catch is that any broken assembly in the AppDomain now aborts the search, even one unrelated to downloads. Callers probably need a look to see whether they handle or report that exception well. A test should load an assembly with an unresolvable type and assert that the exception propagates. Another should check that a valid plugin is still found when every assembly loads cleanly.